When a combo reaches ten hits, the "combo x10" banner should run its full course: slide in to the middle of the screen, hold there briefly, fade out, and then reset once the combo is paid out. That way the next x10 combo shows the banner again from the start.

The per-frame update already ticks down Game1.combotime and then moves on to the flower handling. Nothing in this spot drives the x10 banner's state through combo10, combo10fade, combo10pause and combo10fin. I want to put a small state machine right after the combotime decrement. Once Game1.combo is at least 10, it latches combo10 to 1. While combo10 is latched, it steps combo10fade by 25 until it reaches (1280 - 550) / 2, which centres a 550-wide banner on a 1280 screen. After that it counts combo10pause up to 60, then lowers combo10fin by 5 toward 0. Doing one stage per frame in an if/else chain keeps the phases strictly in order.

There is one edge case. The reset to -560, 0, 255 and combo10 = 0 happens only after the fade has finished and combo has dropped below 10. Otherwise the latch would fire again straight away while the combo is still at ten or more. Because 25 and 5 divide the distances evenly, fade lands exactly on the centre and fin lands exactly on 0. A test should press a tenth matching hit from combo 9. It should assert that combo10 latches, that fin reaches 0 with fade at centre, and that one frame later everything is back at its initial values.